The ticket controllers call their ticket service and temporary-document store through cryptic field names like `ryw` and `rzb`, so reading the code means guessing what each one is. The call sites should show plainly which collaborator is being used, with no change in behaviour.

In this controller, the record-ticket path filters the object list through `ryw.GetAccessibleObjectIds` when AM is activated, and it later calls `ryw.CreateTicketAsync` to create the ticket. The field name says nothing about its role. The calls themselves suggest it is the ticket service. The sibling controllers have the same problem: approval cancellation and translated-message formatting also go through `ryw`, and attachment copying from a template goes through `rzb`, which is probably a temporary-documents store. I want to use descriptive names, `ticketService` and `temporaryDocumentsStore`, and change nothing else. The method calls and arguments stay exactly as they are.

The field declarations and any constructor or injection points that assign these fields have to be renamed together with the call sites, or the build breaks. I still need to check whether other partial-class files or base classes refer to the old names. No logic changes, so the existing tests for ticket creation and AM filtering should pass unchanged. A compile is the main check.